The window tests build their forms on the test runner's thread and drive them on a message loop there, inside the runner's synchronisation context. Forms and their controls end up owned by a thread that isn't a proper UI thread, and awaits inside test scripts can resume in the wrong place. When a window hangs, the run is killed outright. It also gives no clue what the test was waiting for. The window tests should run the way Program runs the app. A stuck test should fail on its own with a message that says what it was waiting for.

Right now each test does `new Form1()` on whatever thread xUnit hands it. It then passes the form to `Ui.Run`, which hooks `Shown`, runs the script and calls `Application.Run(form)` on that same thread. A `System.Threading.Timer` calls `Environment.FailFast` after the timeout. So the form's handle and controls belong to a runner thread, and the script's awaits pick up the runner's synchronisation context, not the WinForms one. A hang also tears down the whole test host, and the only message is that some window test did not finish.

I'll give `Ui` one dedicated STA background thread that takes work from a queue. `Run` becomes generic: it takes a factory for the form and a script that receives the created form. The form is then built, shown and driven entirely on that thread. Taking a factory, not a ready-made form, is the point, because a form constructed on the caller's thread would keep the wrong owner whatever loop ran it later. The caller waits on an event with the timeout and throws a `TimeoutException` naming what was last awaited. `Until` records its `what` for this, and `Run` starts with "the window to open" and switches to "the windows to close" after the script. An exception from the factory or from `Application.Run` also has to reach the caller, without overwriting a script failure.

Every call site changes to the `() => new Form1(), async form =>` shape. That includes the settings tests and the curtain test, which now builds its window inside the factory and finds its panel and curtain by type. Tests should still pass with forms created on the UI thread. A hang should now show up as a normal test failure naming what it waited for.